When the UI is set to keyboard, button prompts show the wrong icons. The first time a sprite is requested, the interface setting is silently switched to Xbox for good. The keyboard setting should stay as it is, and its prompts should still show the correct pad icons.

Right now the KEYBOARD case in the element lookup asks controlsManager for the Keyboard controller's action element map and returns its elementIdentifierId. GetSpriteForActionElem then treats KEYBOARD as XBOXONE by overwriting the platformUI field itself. That causes two problems. First, the keyboard element id gets matched against pad sprite tables, so the icon is wrong. Second, after the first sprite request the manager believes it is on Xbox, which probably affects anything else that reads platformUI.

I'll make KEYBOARD fall through to the PS4/XBOXONE/SWITCH branch, so it looks up the pad's elements the same way those platforms do. In the sprite lookup I'll use a local copy of platformUI and map only that copy to XBOXONE. That leaves the field untouched. The KEYBOARD case inside that switch can no longer be reached, but it does no harm.

A test should check two things with the UI set to keyboard: platformUI still reads KEYBOARD after several sprite requests, and each prompt returns the same sprite that the Xbox UI returns for the same action.